Login behaviour history counts the same sign-in events again on every run. The event source returns overlapping events each time, so each run adds them to the per-user hour, IP and type tallies once more. That inflates the baseline and distorts anomaly detection. Each event should be counted once across runs. A user's last-seen time should also never move backwards when events arrive out of order.

Today the loop over accountSecurityArr takes each event with a username and timestamp and bumps the counters in the user's hours, ips and types objects. It then sets lastSeenUtc to that event's timestamp without any check. Nothing records which events an earlier run already counted, so overlapping input is tallied again and again. lastSeenUtc also ends up as whatever event came last in the array, even if that is not the newest. I can use lastSeenUtc itself as a high-water mark. The first time a user appears in this run, I capture their stored lastSeenUtc, converted to UTC, into a dictionary keyed by username with ordinal comparison. Any event at or before that value is skipped. Because the mark is captured once per run, it is not re-read from the object as it moves, so this run's own events do not filter each other out. The skip happens before the counters are touched and probably before the anomaly checks, so re-read events stop raising repeat anomalies too.

The write to lastSeenUtc must only move it forward. If it stays unconditional, an out-of-order older event would pull the mark back and let the next run recount events. Two edge cases remain. A genuinely new event with exactly the stored timestamp is dropped, because the comparison is <=. A user removed by TrimObjectPropertyCount starts again from nothing on a later run. Tests should check three things: running twice over the same events leaves the counts unchanged; newer events are still counted; and events in descending order leave lastSeenUtc at the maximum.